The level tests stop at creating a special jewel. Nothing checks that firing it works, and nothing covers the end of a level. We need coverage for two things. First, when a special jewel is lined up with two jewels of its colour, it breaks its line, leaves the board, and adds a real amount of score. Second, reaching a level's goal finishes the stage and shows the result popup. The server should record a medal and the score, and the heart should come back. Pressing "next level" should then go through loading to the lobby with level 2 current.

Right now the four-in-a-row test forces a board layout by rewriting jewel categories in a checkerboard-like pattern. It makes four blues around column 4 and drags (5,5) onto (4,4). It then asserts that a hyper jewel of kind FourAsc appears and waits until the stage is idle or finished. That proves the special is created. It says nothing about what happens when the special is matched, and that is the part players actually feel.

I want to extend this test instead of writing a new one, because it already leaves a special on the board. Once the stage is idle, I repaint every non-hyper jewel with the same category pattern. That way the cascade after the first move can't have left any accidental line. Then I set up a line by hand. Starting from the special's hold, I step along the column with Stage.Coordinate. I go North or South depending on whether posY is above 4, so the steps stay inside the grid. The next hold gets the special's colour. The hold after that becomes the "third" slot. A diagonal neighbour of the third slot also gets the special's colour: NorthEast on even columns and NorthWest on odd ones, which probably matches the hex offset of alternating columns. The third slot itself is set to a colour that cannot match, Yellow or Brown depending on the special's colour. Swapping the diagonal neighbour into the third slot then completes a three-line that includes the special.

The local names x and y now hold the working coordinates. So I rename the loop variables in the earlier foreach to i and j to avoid a clash. The loop does the same thing as before.

For assertions, I wait until no hold carries the special jewel. Then I wait for the stage to be idle or finished. Then I require the score to be more than 60 above the snapshot taken before the drag. The margin is meant to show that the special's effect scored beyond a plain line. It is only a lower bound, so cascades don't make the test flaky. One edge case: repainting the pattern might leave the special's own colour adjacent in some other way. The repaint comes before the targeted assignments, so the final layout is set by those assignments. Still, it needs a look if the test turns out unstable.

The second test plays a level to the end. It repeatedly finds a swap giving a run of at least three, using FindSwap, and drags it. It stops after at most 20 moves or as soon as the stage finishes, waiting between moves. The goal is reached through real play, not by poking at state. After that I wait for the LevelResultPopup and for the network to settle. Then I check the fake server's user record: medals[1] at least one, scores[1] equal to the scoreboard score, and hearts back at Replies.MaxHearts.

Last, I wait for the popup's _nextLevelButton to be enabled with no request pending, and click it by path. I then wait until StageControl is gone and NewLobbyControl reports isAllReady, and assert that curLevel is 2. This covers the whole loop: stage, result, server write, and back to the lobby. No production code should need to change, assuming the test helpers already exist. PopupManager.IsPopupShown, GetPopup and the Replies user lookup probably do, but they need a check.